The reactivation-failure path in the ReactivateKey service names a local variable DateOfFirstPossibleReactivation in PascalCase, which breaks the camelCase convention for locals used elsewhere in the Monetization code. Rename it so the code reads consistently, with the message to the user left exactly as it is.

When reactivation fails, the code adds reactivateResponse.DaysBeforeNextActivation days to DateTime.Today and takes the date. It formats that date with the "d" short pattern of CultureInfo.CurrentUICulture, inserts it into ReactivationFailedText, and shows the result through _dravotoDialogShower before returning false. The local holding that date is named DateOfFirstPossibleReactivation. That capitalisation makes it look like a property or field, not a local. So I rename it to dateOfFirstPossibleReactivation, using the same name at the one place it is read in the string.Format call.

This is purely a rename. The arithmetic, format string, culture and dialog call stay as they are, so no test should notice any change. The tidy-up touches other Monetization code too: urlEngCode becomes urlLanguageCode, and redundant result temporaries in the response client are dropped. No test is needed for this rename alone. If one exists for the failure dialog, it should still expect today plus the given days in the short date pattern.